During a race, the HUD shows lap and time information for the local player, but it never shows their current race position. Players want to see their place (1st, 2nd, and so on) update live as it changes. The top places should be shown in distinct colours so the standing reads at a glance. Without this, racers cannot tell whether they are gaining or losing ground.

TimeDisplayHandler subscribes to the local player's OnRaceCompleted and OnLapComplete events in two places. One is the enable path, which runs when m_localPlayer is already set. The other is the later initialization path, which sets m_initialized. The disable path unsubscribes both. Nothing listens for placement, so the HUD has no way to learn the player's position. I plan to hook a placement-changed event on the player, probably added alongside the other player-side changes, and handle it with a small method. The method writes the place number into a racePlacement text element and picks a colour from a placeColors list. These are serialized references I still need to add and wire in the inspector. The handler has to be subscribed in both subscription sites and unsubscribed on disable, otherwise I risk missing updates or leaving a dangling handler.

Edge cases start with indexing. Place is 1-based, so the colour lookup uses _newPlace - 1. It only applies when _newPlace is at most placeColors.Count. Beyond that, the text updates and the colour stays as it was. A place of 0 or less would pass that check and index out of range, so the player side must only emit positive places. A test should check that the text and colour follow place changes, and that places beyond the list keep the previous colour.